When a user jumps to a sample with no saved test and the current record already holds a sample, the test forms add a fresh row. On Mono, the current row's typed values are probably not reliably committed first. All test forms should add that row the same dependable way.

In both places in this form, the search handler and the go-to handler, a blank current record is reused, and the first MDDsBindingSource.AddNew() runs only when txtSampleIX.Text is not empty. Calling AddNew straight on the binding source leaves the departing row to whatever the runtime does. One form already carries a comment that Mono's EndEdit does not copy bound boxes into the row, and it calls WriteBoundValues by hand. So the values in the text boxes probably never reach the old row before the cursor moves. I route both calls through one shared AddNewRow helper. Every form (Atterberg, Sieve, CBR, Hydro, AsphaltBinder, FieldData, Classifications) makes the same call, so the fix lives in one place rather than being patched form by form.

I keep the txtSampleIX guard, so an empty record is still reused. The later call made when dgvMODtrial.RowCount is 0 stays a plain AddNew. That still needs a look, because it can follow the first add when the grid has no rows. A test should check that after going to an unrecorded sample, the previous row keeps its edited values, one new row holds the new SampleIX, and the tester name carries over.